Two methods in the Toscana therapeutic-plans client use placeholder local names like `text` and `text2`. One holds the authentication token returned by the notification helper. The other two hold the per-user log name and the logger configuration path. The names say nothing about what the values are, so a reader has to follow each assignment to learn that one value is a token and another a file path. That makes the token-versus-certificate fallback and the per-user logging setup harder to review. The locals should have descriptive names, and behaviour should stay exactly the same.

In the client setup method, the result of `Utility.NorvatecNotificationHelper.NotificaEvento` goes into a local called `text`. That value decides the whole authentication path. If it is null or empty, the code calls `LoadCertificate()` and throws when that returns false. If it is non-empty, the value is passed through `CallSiteCache.SetTokenCallSite` to set a token on the client, and any exception from that is swallowed. The nearby comments already describe the value as a token. The name does not, so calling it `authToken` makes the two `IsNullOrEmpty` checks and the dynamic call read the way the comments describe them.

The logging method has the same problem twice. `text` is built from `fiscalCode`, a looked-up separator string and `logSuffix`, then stored in a log4net `ThreadContext` property. The comment says this is the per-user log target name, so I'll call it `logName`. `text2` is a path combined from `AppDomain.CurrentDomain.BaseDirectory` and two looked-up strings, and it is wrapped in a `FileInfo` for `LoggerManager.AddToLogger`. That is clearly the logger configuration file path, so `logConfigPath` fits. I won't try to read or describe the looked-up strings themselves. The names only reflect how each value is used.

I'm only renaming, not restructuring. I could also tidy things the code invites, such as merging the two `IsNullOrEmpty` checks into an if/else, or pulling the path computation into a helper. I'm leaving those alone. The comment notes that `LoadCertificate` either returns true or throws, so the current order of checks matters. Reshaping the branches could subtly change what happens if that contract ever changes. The config reload on every write is also deliberate, per the comment, because the context property must be set before the appender resolves its file name. So the order of assigning `logName` to `ThreadContext` and then calling `AddToLogger` must stay as it is.

All three locals are method-scoped, so no other code refers to them. Each use within its method has to be updated. In the first method, `text` appears in the assignment, both emptiness checks and the call-site invocation. In the second, `text` appears twice and `text2` twice. Missing one would be a compile error, not a silent behaviour change, because the old names would no longer exist. Nothing outside this file needs to change.

Since behaviour is meant to be identical, the useful tests are ones that pin down the existing contract. With an empty token from the notification helper, the certificate path runs and the token call site is not invoked. With a non-empty token, the call site receives exactly that string, and a failure there does not stop the rest of the client configuration. For logging, the `ThreadContext` property should equal fiscal code plus separator plus suffix, and an empty fiscal code should yield the shared name the comment mentions.